The temporary list used to re-sort the concrete breakout groups by the first anchor's Id is named `deletebetriss321`. The name suggests a concrete-cracking deletion list, which it is not, and that misleads anyone reading the report-generation code. Give it a name that says what it holds. The printed output and the sorting behaviour must stay exactly the same.

In the one-result-per-anchor case, the code first fills `deletebetriss321` with fresh `Betonausbruch` placeholders, one per entry in `betonausbruch`. It then writes each result at the index given by its `DuebelGruppe[0].Id`, and finally reassigns `betonausbruch` to that list. The list is therefore the anchor-ordered list of breakout results. Nothing is deleted, and it has nothing to do with cracking ("Riss"). The name probably came from copying a neighbouring block and now hides the intent, even though the surrounding comments already describe the reordering correctly. I'm renaming it to `betonausbruchListe321`. That keeps the `321` suffix, which matches `Textausgabe321` and `id321`, and uses the same German naming as the rest of the method.

This is a pure rename, so every use of the variable has to change together: the declaration, the placeholder fill, the indexed assignment, and the final reassignment. I'm deliberately leaving the logic alone, including its known dependence on the first-anchor Ids being distinct and within 0..Count-1, which the comment already documents. A regression check only needs to show that the generated report is unchanged for a multi-group input.